When a colour gradient is edited from the gradient editor dialog, whether on preview or on confirm, the chart does not reliably show the new stops. The chart's colours should refresh to match the edited gradient once the change is applied, without extra redraws while it is half-done.

The action that previews and applies an edited gradient does several things in a row. It removes the earlier preview's gradient from FCustomGradients and takes ReturnGradient from the dialog. When the item was a default, it asks VM_AxisLayout to ReplaceGradient. Then it assigns a new VM_ColorGradient to evm. The old comment assumed the assignment alone makes the layout and the chart's colours show the stops. But nothing in the action tells the chart to rebuild, so it probably keeps the old colours or updates piecemeal. I plan to wrap the whole sequence in BeginUpdate and EndUpdate, on the assumption that ending the update rebuilds the chart once with the final state. That also avoids redrawing after each intermediate step. I'm not adding a separate explicit refresh call.

The same action is read from Tag by GradientEditor_OnPreview and reused, so preview and confirm both get the rebuild. An exception between the two calls would leave the update open. The steps look unlikely to throw, but I should check whether this code elsewhere uses try/finally for BeginUpdate. I'll also correct the comment. A test should pin down that after applying an edited gradient the chart's series colours match the new stops, with the same check for an edited default gradient.